The zero-hiding grid extension `BindEvent_ZeroIntValueNoDisplay` is hard to read and maintain. Its parameters are named `init` and `connection`, which say nothing about what they hold, and it copies the view into an oddly named local. Tidy it so the signature clearly describes a grid view and the list of field names to hide, with behaviour unchanged.

Right now the method takes a `GridView` called `init` and a `List<string>` called `connection`. It then casts `init` to `GridView` into `_ProprietProccesor`, which does nothing because the parameter already has that type. Through that local it turns on `OptionsPrint.ShowPrintExportProgress` and attaches a `CustomDrawCell` handler. The handler blanks `DisplayText` when it is exactly "0" and the column's `FieldName` is in the list. The names hide all of this, and the purpose of the local is unclear. I'll rename the parameters to `view` and `fieldNames`, drop the cast and the local, and use `view` directly.

Renaming an extension method's parameters doesn't break positional callers. Named-argument callers would break, though, so I still need to search for those. The decimal sibling, `BindEvent_ZeroDecimalValueNoDisplay`, has the same problems, so I'll rename its parameters to match. I'll leave the `Where(...).Count() > 0` check alone so the logic stays identical. A test should confirm that a "0" cell in a listed column renders empty, while unlisted columns and values like "0.00" stay visible.